Properties read from the storyboard XML are settable overrides layered on top of the element value. Nothing needs to write them, and they can drift from the document. Attribute parsing is also duplicated as ad-hoc helpers on SimulatedMetrics. These properties should become read-only views of the element, and attribute reading should be unified.

In this class, TopBarSet has a public setter that writes topBarSet directly. Metric loading goes through the static helpers on SimulatedMetrics: GetAttribute returns null for a missing attribute, and ParseFloat returns 0 for a null or unparseable value using invariant culture. The same pattern of a setter plus helper recurs across the proxied views, for example RowHeight, IsPrototype, IsOwnedByController and ToolbarHidden, each with a nullable backing field. I am dropping the TopBarSet setter so the flag only reflects what loading recorded. I am also switching to the AttributeOrDefault extension on XElement, which other files use, rather than keeping the static helpers.

The edge cases: "key" must still come back null when it is absent, so the early return stays. Width and height must still default to 0. AttributeOrDefault's float overload should probably parse with invariant culture like ParseFloat did, and that needs a look. I need to check the project for any remaining callers of the TopBarSet setter, GetAttribute, IsYes or ParseFloat. A test should pin the freeformSize parsing and the missing-key behavior.